The UI test helper module needs two fixes so that new report tests can drive the home page's double-click. Its activate-the-window routine is private, and the tests need to call it. Forms the UI thread leaves open are never disposed on that thread, which is risky for WinForms windows.

Today Ui.Run runs the test body on its own thread. It captures any exception into failure through ExceptionDispatchInfo and sets done in the Finally block. Any forms the test opened stay open. A report test double-clicks a home-page row, which leaves the main window, the home page and a report child behind, and nothing disposes them. They are left for the finalizer, on a thread that did not create their handles. I want them disposed in that Finally on the UI thread, before done is set, so teardown finishes before the caller goes on. I copy Application.OpenForms with ToList before the loop, because disposing a form removes it from that collection.

The new report tests call Activate(home.MdiParent) before raising OnDoubleClick, so Activate has to become Public. It already does what they need: it calls main.Activate and then pumps DoEvents, the way a user's click would. The tests should pin down that a double-click opens the report grid with the expected figures, and that later tests start without leftover windows.